When a quotation is recovered into the invoicing form, any quotation that some invoice already references gets ": ya fue facturada." added to its label and the save button turned off. Users need to be able to invoice such a quotation again, so recovering it should no longer block saving.

Today RecuperarCotizacion reads the quotation's total from televentas.documentos_ticket. The same query also runs an exists subquery for any row with tipo 'Factura' whose cotizacion_origen matches the number. When that flag comes back true, the method appends ": ya fue facturada." to lblCotizacion.Text and disables cmdGuardar. The block comes from this form alone, so I can remove it here. I considered keeping the flag and showing only a warning while leaving save enabled. The request, though, is to stop treating an earlier invoice as a reason to hold the user back. Keeping the subquery only to decorate the label adds a correlated lookup for no real gain, so I'm dropping both the subquery and the check.

The query then returns one column. GetDecimal(0) for txtTotal stays valid, and nothing should read column 1 anymore. The rest stays as it is: if no row is read the method still returns false, and otherwise the type still becomes "Factura" and is locked. I still need to check whether cmdGuardar could be disabled by something earlier in this form. A test should recover a quotation that an invoice already references. It should expect true, the correct total, save enabled and the label without the suffix. An unknown number should still return false.